When import options are layered, a later level that has no fiscal-year list wipes out the "fiscal years from the Dorrinex ledger" setting inherited from the client level. An individual level that only sets something unrelated, such as the asset voucher handover, should keep the client's choice instead of silently switching it off.

Right now the options loader sets `_wirtschaftsjahreAusDorrinexFibu` to false before it even looks for the fiscal-year list node (`XML_NODE_WJ_LIST`), so every call to `LoadFromXml` clears the flag. The reset is meant to let a level state "false" by leaving out the child that says true. But because it runs unconditionally, a later level with no list at all also counts as saying false. Levels are loaded one on top of another, so an individual level carrying only `AfABelegUebergabe` quietly overrides the client level. I'll move the reset inside the `wjNode != null` branch. A level that has a list still decides the flag from that list alone, and a level without one leaves it alone.

I considered dropping the reset entirely. That would break the case where a list is present but has no true child, because the flag from an earlier level would then leak through. A test should load a client level with the flag true, then a level with no list, and assert the flag is still true.